The REX web browser wrapper starts navigation on a plain background thread that is not STA and has no message loop. The WinForms browser control is built for STA and its owning thread, so navigating this way is unreliable. Navigation should run correctly on the right thread.

Right now the start method creates a thread with StartThread as its entry point and starts it without setting an apartment state. StartThread then calls Browser.Navigate(URL) directly from that worker. The class comment even says Browser must be created and usable from that thread. But Browser is a WinForms control, which relies on COM and needs an STA thread. It also has to be touched only from the thread that owns its handle. A default thread breaks both rules.

I could move the whole browser lifetime onto a new STA thread with its own message loop, but that would mean creating the control there and pumping messages, which is a larger redesign. Instead I'll mark the worker thread STA before starting it, which also changes how that worker behaves. StartThread will check Browser.InvokeRequired. If it is true, it marshals a new private NavigateBrowser method through Browser.Invoke with a MethodInvoker; if not, it calls NavigateBrowser directly. The class comment needs updating to match. One edge case: Invoke needs Browser's handle to exist, and it blocks the worker until the owning thread's message loop runs it, so that loop must be pumping. Where Browser gets created probably still needs a look. A test should confirm that Navigate runs on the creating thread and that the worker reports an STA apartment.